The EFTPOS terminal settings record only whether the last transaction succeeded, plus the current transaction's amounts. They do not record which transaction is in progress or whether its outcome has been saved. After an interruption, the app cannot tell which terminal transaction it was waiting on. It should persist that identity and its recorded state. Separately, the token printer settings class needs a name that does not collide with the common `PrinterSettings` name.

`TerminalSettings` holds `LastTransactionSuccessful`, `CurrentTransactionAmount` and `CurrentTransactionCashAmount`, so a pending transaction is known only by its amounts. If the app closes mid-payment, there is no id to match against the terminal's result when it comes back. I'll add an integer `CurrentTransactionId` and a flag showing whether that transaction's outcome was recorded. The flag defaults to true, so a freshly created or older settings file with neither field means "nothing outstanding" rather than a phantom pending transaction. That default matters more than the id's zero default. Callers, probably the terminal integrations that already set the amount fields, still need to be checked so they set the id and clear the flag when a transaction starts, then set it back once the result is stored. The flag name is spelled `CurrentTransactionIdSuccesful`. It is serialized, so the spelling has to stay consistent with whatever reads it.

The generic `PrinterSettings` class is used only for `TokenPrinter` here. It is probably shadowed by, or confused with, `System.Drawing.Printing.PrinterSettings`. Renaming it to `TokenPrinterSettings` removes the ambiguity, and the property name stays `TokenPrinter`. Any other references to the old class name elsewhere in the project need updating. A test should round-trip the settings and check that the flag defaults to true when the field is absent.